The serial port monitor builds device display names by comparing the slot name against a slot ID formatted from a bare -1. That magic number hides what it means, and it could drift from the slot ID's real "no slot" value. Express the comparison through the named "no slot" value instead.

Today the display name starts from the port name, which is overridden by deviceDescriptor.PortName when that is non-empty. The slot name is appended in parentheses unless it is empty or equals SlotId.ToString(-1). If the result is still empty, the code falls back to the descriptor name. The -1 is a sentinel meaning "no slot", but nothing at the call site says so. If the "no slot" value or its formatting ever changes in SlotId, this check would quietly start showing a placeholder slot name in the UI.

I'll pass SlotId.None to ToString instead of the literal and update the comment to match. I should confirm that SlotId.None exists and is what ToString expects. I also need to check whether it equals -1, because if it doesn't, behaviour changes. A test should pin down three cases: a descriptor whose slot name equals the formatted SlotId.None gets just the port name, a real slot name is appended in parentheses, and an empty port plus empty slot falls back to the descriptor name.